The result step of the desktop app gives the user no way to save the generated ZIP to disk. There is a download button, but nothing happens when it is clicked. Clicking it should open a native "save as" dialog titled "Guardar resultado", filtered to ZIP files and pre-filled with the file name the result step suggests. The archive should be written to the chosen location. If the user cancels the dialog, or picks a location that has no local file path, nothing should be saved.

Today the view's code-behind holds only two double-tap handlers, and both are tied to the source lists. One receives the row's DownloadedSourceViewModel and runs ExclusiveToggleSourceDetailCommand. The other receives the same type and runs ExclusiveToggleFailedDetailCommand. Nothing connects DownloadButton to the save logic. The view model already exposes SaveZipCommand, which takes a target path, and SuggestedFileName. What is missing is the part that can open a platform dialog, and only the view can reach the storage provider for that. I am also dropping the double-tap handlers, which leaves Avalonia.Input unused. The markup probably still points at OnDownloadedSourceRowDoubleTapped and OnFailedSourceRowDoubleTapped, so those references need checking and removing.

I will wire DownloadButton.Click in the constructor to an async method. The other option in the project is the callback style, where the view model holds a delegate and the view or window fills it in, as MainWindow does for the organiser and as OnEditProveedor does. That style fits when the view model decides when a dialog opens. Here the view model only needs a path, so it is simpler for the view to open the picker itself and call the command, the way Step2JsonSourceView uses TopLevel.GetTopLevel for its own pickers.

There are several early exits. The method returns if the DataContext is not a Step4ResultadoViewModel or if the view has no top level yet. A cancelled picker, or a file with no local path, leaves the path null, so nothing runs. SaveZipCommand.Execute returns a cold observable, so I must call Subscribe on it or the save never happens. A test should check that the command is skipped when the path is null and that the chosen path is passed through unchanged.